Callers of the cargo relet port section can't easily tell which port a given port is linked to, or list every port in a link, including ports that others point at. Each caller re-scans the ports itself. The section should answer both questions directly.

The port section holds Ports along with laytime group collections such as HeadBack and SubBack. A port item carries HasLinked and LinkedSyncId, and other ports are matched by SyncId. Today, finding the partner of a linked port, or the set of all ports in links, means walking Ports by hand each time. I'll add a lookup for one port's partner and a property for the linked set, both using LINQ over Ports. The lookup returns null for a null port, for an unlinked port, or when no SyncId matches. The set takes ports that link to something, plus ports that some other port's LinkedSyncId names. I check LinkedSyncId for null so that a port without a SyncId isn't matched against unlinked ports.

I return the set as a materialized list so callers get a snapshot, not a live query over the observable collection. The cost is quadratic, but port counts are small. Callers elsewhere, probably the view model and grid control, still need checking to see if they should use these. Tests should pin down these cases: a null argument, an unlinked port, a dangling LinkedSyncId, the target side of a link appearing in the set, and unlinked ports with null ids staying out.